When an "update" action comes in for `dsip_zadatelElemGroup` or `zadatelSkAny`, the child-block changes are applied without the current value they belong to, so the update has no real effect on that value. Updates should modify the existing member they target, in place.

Right now the "update" branches call `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)` with only the child blocks. Nothing ties those changes to `dsip_zadatelElemGroup` or `zadatelSkAny`, so there is nothing for them to mutate. The "set" and "delete" branches do touch the field, so update is the odd one out. The fix is to pass the current member as the target: `ApplyChanges<T>(action.ChildBlocks, currentValue)`. The member itself is not reassigned.

I'm choosing in-place application over having `ApplyChanges` return a new value to reassign. The other generated classes are getting the same two-argument form, including the extension-method variant on `ChildBlocks`, so this keeps everything consistent. One edge case is an update arriving while the field is null. What the helper does with a null target still needs a look. A test should apply an update action to an existing zadatel group and check that the same instance now carries the changed values.